In the customer app's page code, the locals holding the current-trip lookup result and the parsed push payload have names that say nothing about their contents: one is a numbered "response1" and the other is the single letter "o". This makes the status-recheck and notification-handling paths harder to read and review. Rename these locals so each says what it holds: the result of fetching the current trip, and the parsed notification payload. This is purely a readability cleanup, so behaviour, messages and control flow must stay exactly as they are.

The code calls GlobalParameter.Instance.RestServices.GetCurrentTripInfor() in two places and stores the OperationResult in a local named response1. In the first place, which runs when the screen is first displayed, it checks for ErrorCode.UnauthorizedError, pops the popup, shows PleaseLogInToContinue and returns. Then, on ErrorCode.NoError, it deserializes DataSample into ApiCurrentTripInfor and passes it to ParseToLocalService. The second place, inside a try, handles the unauthorized case the same way, but its else branch deserializes on any other error code and then sets ServiceState to DriverFound. Separately, a handler on the main thread parses e.data into a JObject called o, reads its "Message" field, sets ReachStopPoint, sends "HasOrder" and shows the message.

The trouble is only naming. "response1" suggests a response2 exists, and "o" says nothing. A reader has to trace back each time to see what these hold. I'll rename them to tripResponse and payload, since those describe what they hold.

I'm keeping this to a rename on purpose. The second call site's else branch deserializes even when the error is something other than NoError, which differs from the first site. The payload null check also looks pointless, since JObject.Parse throws rather than returning null. Either of these could be worth a look later, but changing them here would mix a behaviour change into a cleanup, so I'm leaving both alone. I also won't pull the two trip lookups into a shared helper. Their branches differ, and merging them would quietly change one of them.

Both variables are method locals, so the rename touches nothing outside the file. I need to update every use in each scope: the two Error comparisons and the DataSample access at the first site, the comparison and DataSample access at the second, and the null check and indexer in the handler. tripResponse goes in two separate method scopes, so it shouldn't clash with other locals, though I should check that neither method already has a local with that name. I also need to check that payload doesn't collide with anything in the lambda's enclosing scope, such as a field or parameter of the same name.

A successful compile is the main check. No test should change its expectations. If tests exist for these flows, they should still confirm three things: an unauthorized trip response shows the log-in message and exits early, a NoError response populates the local service, and a notification with a Message field sets ReachStopPoint and shows that text.